The IUser registrations in this setup code each use a multi-line block lambda that creates a local variable only to return it. That makes the configuration chain noisy and harder to scan. They should be simplified without changing what gets registered or how it resolves.

Right now the chain after `.EF().Incluye<ContextoDeDatos>()` calls `.Servicios().IncluyeScoped<IUser>` twice. Each call passes a block lambda that builds `new Repositorio.User("USRPRUEBA")`, stores it in `p`, and returns it. The temporary variable does nothing. I'll turn both into expression-bodied lambdas that return the new `User` directly. Each factory still produces a fresh `User` with the same "USRPRUEBA" argument, and the rest of the chain, including `.Inyecciones().Usa(...)`, stays as it is.

I'm keeping both calls on purpose. Dropping one could change what resolves when someone asks for IUser or for an IEnumerable of IUser, and that's a behavioural question, not a tidy-up. The fact that it's registered twice probably deserves its own look. The indentation mix of tabs and spaces on these lines also stays.

A test only needs to confirm that resolving IUser inside a scope still gives a `Repositorio.User` built with "USRPRUEBA", exactly as before.